The runtime setup methods for the graphics window, the shared screen-sized picture and the system culture have cryptic two-letter names (ci, cp, cf). Call sites in generated program startup are unreadable. The setup methods should have clear, consistent names that say what they do.

Today GraphABCHelper_implementation______ exposes ci(), which creates the screen-sized Bitmap and clears it to white. GraphABC_implementation______ has cp(), which builds the Form with a 640×480 client area and the picture as its background. PABCSystem_implementation______ has cf(), which sets the current thread culture from __CONFIG__["full_locale"]. These names carry no meaning, and the startup code in SinCosTable calls all three in sequence. A reader cannot tell what each step does, or that the steps are the same kind of thing. Since each class has exactly one such setup method, I'm naming them all Initialize. That is clearer than something descriptive per class, like CreatePicture or CreateWindow, and it gives every module one convention.

The behaviour and the call order stay the same. The culture is set first, then the picture, then the window, which uses Picture. The SinCosTable startup must switch to the new names. Any other generated programs or templates that emit ci/cp/cf probably need updating too, and I should search for them. A check should confirm startup still builds the picture before the window and applies the configured locale.